The example program only starts a game with a bare local player and then exits. It never touches the VR options the mod adds to the game's menu. We want the example to go further. It should build the local player the way the game does, with a model, movement controllers and screen effects on the eye camera. Then it should act like a player who opens Options, presses the VR button, changes the turn mode to Smooth and applies it. Finally it should print whether the VR window opened, the turn mode before the change, and the TurnMode line saved in the plug-in's config file. That way the menu integration is exercised end to end.

Right now the example creates the player, gives it a camera child, adds it to the world, starts the game, runs 60 frames and prints "-- exit". The player has no EModelSDCS, no vp_FPController, no PlayerMoveController and no ScreenEffects, and the mod code probably expects all of these on a real local player. So before walking through the menu I add those components: the model goes on the player object and is assigned to player.emodel, and ScreenEffects goes on the camera object and is assigned to ScreenEffectManager.

For the menu, I build a "GUI(Menu)" object under the existing UIRoot. I give it a LocalPlayerUI and a child XUi, then run one frame so they initialise. After that I open XUiC_OptionsMenu through the window manager and press btnVROptions as a real user would, rather than opening "7DVROptions" directly. Going through the button means the path the mod hooks into is what gets tested. On the VR options controller I read the TurnMode combo box value, change it to "Smooth" and press btnApply.

The check at the end reads the TurnMode line back from org.bepinex.plugins.fenneTo.cfg under Paths.ConfigPath. That proves the setting was persisted and not just changed in memory. The window id, the control ids and whether the config key starts with "TurnMode" all depend on the mod's XUi definitions and config binding, and I still need to check those. The output should show the window open, the old turn mode, and a saved line with Smooth.